Updating the spam filter from new mail does not work as intended. The counts saved from earlier training are lost when the filter loads, so every update averages the new counts against zero instead of the old ones. An update that reads only spam folders, or only ham folders, also writes meaningless counts for the side with no files. Incremental training should build on what was learned before, and a side with nothing new should keep its counts.

The updater takes its token table from the filter's tokenHT. Each token's saved counts are averaged with the new ones: newSpamCount over spamFilesProcessed, scaled by BIAS, plus the stored spamCount, then halved. The loaded entries are Tokens that hold only a probability, so spamCount and hamCount are 0 and halving just cuts the new value in half. I am changing the filter's Load to keep a Token with the spamFreq and goodFreq it reads for every hash. That includes tokens below the minimum-occurrence threshold. Probabilities are then written onto those existing entries instead of adding new ones. Dump and GetSpamProbability therefore have to treat a zero probability as "none". Once that is done, the updater's averaging works as written, and the constructor comment should say so.

The second problem is the division when spamFilesProcessed or hamFilesProcessed is 0. That gives 0/0 or x/0, and casting NaN or infinity to uint gives no meaningful count. I could default the factor to 0, but that would still halve the old count, so it would slowly erase knowledge on a side with no new data. It is better to skip that side completely and leave its stored count as it is. Tests should check that learning from one spam and one ham folder gives the expected token probabilities. They should also check that an update with an empty side leaves that side's counts unchanged.